Our device model files declare each parameter's HART identifier by casting the number to a signed 16-bit `short` before passing it to `CommunicationConfigHARTAttribute`. These identifiers are plain non-negative numbers, and the cast ties every declaration to one narrow signed type. That is now in the way of how the attribute takes its identifier. I want all parameter declarations to pass the identifier as a plain number, keep the same values and the optional second flag, and still build. This covers the generated files and the hand-maintained ones, in decimal or hex.

Each `*_Attrs()` method in this file returns an array of decorator attributes for one device parameter, such as `SPV_TemperaturePointerMax_1`, `SPV_Version_1` or `SU_ScaledVariableCustomUnitText_1`. In every one, the HART configuration is built as `CommunicationConfigHARTAttribute(((short)(N)))`. A few, like `SPV_Temperature_1` and `SPV_OperationHours_1`, also pass `true` as a second argument. The cast adds nothing about the number itself. Every value here is a small positive integer such as 264, 286 or 323. It only forces the argument to the `short` type.

That forcing is the problem. A HART identifier is naturally an unsigned quantity. Once the attribute takes its identifier as anything other than `short`, explicit `short` arguments either stop compiling or silently pick an overload I don't want. I haven't pinned down here exactly how the attribute's parameter is now declared, and that still needs a look. But a cast to `short` has no implicit conversion to an unsigned 16-bit type, so if that is the target, every cast site breaks. If the target is wider, the casts are just noise.

I could swap each cast for a different explicit cast matching the new parameter type. That would repeat the same coupling and need another sweep the next time the type moves. Passing the bare literal lets the compiler convert the constant to whatever the parameter is, and it rejects the literal at compile time if it doesn't fit. The result also reads more cleanly. So I drop the cast and keep the number exactly as written. For the two-argument form, only the first argument changes, and the `true` flag stays in place.

This isn't limited to this file. The same pattern appears in other device model files in several spellings. One uses `(System.Int16)257` in hand-annotated "Framework handled" blocks. Another uses `((short)166)` with tab indentation. A third uses `(short)0x00db` with short type names via usings, including hex values up to `0x0233`. All of them need the same treatment, with hex literals kept in hex so the values still match the device documentation. Whatever template or generator emits these files probably also writes the `((short)(N))` form. That needs checking, or the next regeneration brings the casts back.

For edge cases, every value I'm touching is well inside both signed and unsigned 16-bit range, so no identifier changes meaning. If any parameter anywhere carries an identifier above 32767, the old code could never have expressed it without going negative. Dropping the cast makes that case straightforward. A literal out of range for the parameter type becomes a compile error rather than a wrapped value. I also need to make sure no call site relied on the `short` cast to pick between constructor overloads. The two-argument calls are the ones to double-check.

The main test is that the whole device model compiles against the attribute as it now stands. Beyond that, a check should build the attribute arrays for a sample of parameters and assert that each exposes the same identifier as before. Good samples are 287 for `SPV_TemperaturePointerMin_1` and its neighbour `SPV_TemperaturePointerMax_1` at 284, 270 together with its flag for `SPV_OperationHours_1`, and a hex one like `0x00db` for `HO_Message_1`. That pins down that only the spelling changed, not the HART mapping.